The shop test for buying, editing and selling buildings only puts a building from the Public tab through the full path: buy, rotate, store, take back from the shop, sell. The Special tab is touched only by checking that its Fountain House row appears, so buying and selling a special building is never tested. I want the same test to drive that full path with Fountain House from the Special tab instead. It should still check the coin balance after the sale and that a building too dear for the player, Grand Library, brings up the lack-of-coin dialog.

Right now the test records the starting coin and calls Build on the Public tab for Town Hall at 100. It then rotates and stores the building in edit mode, takes it back out through the shop, and sells it. After that it expects the balance to be 50 below the start, so the sale gives back half the price. Later it opens the shop again and taps the Special tab only to wait for a Fountain House row. It then goes to the Public tab and tries Grand Library, which should open UILackOfCoin and leave the balance unchanged.

That Special tab tap is the weak spot. It proves the row is listed, but nothing confirms that a special building can be placed, stored, taken back out from that tab, and sold with the right refund. The simplest way to cover that without adding a test is to swap the bought building. I will call Build with "UIConstruction/OnButtonSpecial", "Fountain House" and 200. The take-back step will then tap the Special tab and the Fountain House row, not the Public tab and Town Hall. The standalone Special tab check then adds nothing, because the purchase already goes through that tab, so I drop it.

The coin checks follow from the price. If selling still returns half, buying at 200 and selling leaves the player 100 down, so both balance checks become coin - 100. That half-refund rule is my reading of the old 100-to-50 result; it is probably a general sell rule and not specific to Town Hall, and I should confirm it in the selling code. The other risk is the lack-of-coin step. The player now has 100 coins less than the start, not 50 less. Grand Library has to remain unaffordable, and it will, since less coin only makes that more certain. I should also check that the starting balance covers 200, or Build will fail before anything else runs.

Nothing else needs to change. The Edit helper, the rotation and storage steps, the Grand Library branch, and the final check that EngineLoop.Exceptions is empty all stay as they are. The test should pin down that a special building can be bought, stored and restored from the Special tab, that selling it refunds half of 200, and that the balance is unchanged after the failed Grand Library purchase.